The test for a refused short team-race password, TeamRaceShortPasswordRefusedKeepsTheCheckedOne, stops once matching starts. It never checks that the kept password "1234" survives quitting the matching room. We want the test to also leave the room and confirm the checked password is still held, in memory and on the device.

Right now the test runs the race script without its last step. It then opens the password input, submits "1234", submits "12" (which is refused), touches ui.cmn.CmnWindow01 to close that dialog, and ends on TeamRaceBattleSetup.OnClickMatching. After the run it asserts that GameMgr's TeamRaceRmData.password and the PlayerPrefs key "PvPRoomData_password" both equal "1234". Because the script ends right at matching, leaving the room is never exercised. If quitting resets or rewrites the room data, this test would not catch it.

I'll add two steps after OnClickMatching: TeamRaceMatchingQuitBtn.OnClickQuit, then ui.cmn.CmnWindow02.OnLeftButton. The second step is probably the confirm button on the quit prompt, so I should check that the left button really means "leave". The existing assertions stay as they are, so they now check the state after leaving. I'll also extend the comment to say the room is left again.